Banners placed under the cross-promotion view never get a product to show. Once the catalogue has loaded, each banner, including inactive ones, should display the first published game. Without that, the banners stay empty and promote nothing.

Right now the products request in the view only stores the result in _products. Nothing tells the child banners that a catalogue has arrived, so any Banner placed under the view never learns which game to advertise. The product list only exists after the asynchronous callback runs. That makes the success callback the right place to hand products to the banners. A Start or Awake step would run before the data exists.

In the callback, after storing _products, I'll filter through the existing GetPublishedProducts. If nothing is published, I return early and leave the banners untouched. Otherwise I call Init on every Banner found with GetComponentsInChildren(true), passing the first published product and the view itself. Passing true includes inactive banners, so a banner that is shown later is already set up. Banner lives in a different namespace, so that namespace needs a using directive. Banner.Init probably still needs a look to confirm its signature matches. A test should check three things: banners, including inactive ones, get the first published product; an empty published list leaves them alone; and a failed request only logs the warning.